Under Mono, when the program puts the first item into an empty shared type list, a grid bound to it only rebuilds its rows. Its bindings do not pick up the item, so the program's first entry does not show up properly in bound controls. The item should appear fully in every bound control without breaking Mono's DataGridView.

Today, after the program adds an item to the empty list, ECBindingList raises a ListChanged of type PropertyDescriptorChanged and nothing more. That is deliberate: Mono's DataGridView treats an added first item as a row the user began in its new row, and fails. The property-change notice makes the grid rebuild its rows. It does not make currency managers and binding sources move onto the list's new contents, so bound controls can still be left without a current item. I will follow the notice with ResetBindings(), which raises a reset, and keep the property-change notice in front of it. I will not switch back to an ItemAdded event, because that brings back the Mono failure. I will also update the class summary to describe the reset.

One side effect: under Mono a reset seems to complete the binding before the grid adds its new row. Handlers that index RowCount - 1 therefore need a guard for a grid with no rows yet. Disposed grids that are still subscribed to the shared lists would also receive these resets, so tests should unbind and restore the lists between runs. A test should add a first item to an empty list while a grid is bound to it. It should check that no exception is raised and that the bindings end up positioned on the new item.